The console host's command reader splits each input line on spaces, so a click can't be sent to an object whose hierarchy path contains spaces. Many scene objects have such names, and right now they can't be driven from the console. A PATH in double quotes should be accepted, keeping its spaces, and the header comment should document this.

Right now each line read from Console.ReadLine goes through line.Split(' ', 3, RemoveEmptyEntries). So a path like Canvas/Shop Panel/Button turns into words[0] = "Canvas/Shop", and the rest of the path bleeds into MESSAGE and ARG. Plain commands like "frames N" and "scene" don't need spaces, so I'll only change how the leading word is parsed. If the line starts with a double quote, I find the next quote from position 1. The text between the quotes becomes words[0], and the rest after the closing quote gets split into at most two pieces, MESSAGE and ARG. Splitting with a limit of 2 keeps spaces in ARG, the same way the limit of 3 does today. This needs System.Linq for Concat and ToArray.

A few edge cases. If the opening quote has no closing one, IndexOf returns -1 and I fall back to the old split. An empty pair of quotes gives an empty path. Unquoted lines behave exactly as before.

A test should drive a quoted path with spaces, plus a message and an argument, and check that the click reaches that object.